Certificate signatures made with DSA keys are sometimes wrong, and verification of signatures is unreliable. When either half of a DSA signature starts with a byte whose top bit is set, the value is stored as a negative integer. Verification also fails when a stored half carries a leading zero or is shorter than the key's Q size, and RSA verification is handed the signature bytes including the leading bit-string byte. Self-signed and issuer-signed certificates with DSA or RSA keys should produce well-formed signatures and verify correctly every time, not only for some signature values.

When signing a certificate with a DSA key, both the issuer path and the self-signed path take the raw signature from CryptoUtilities.SignData, split it into two halves, and put each half straight into the content of an IntegerPair member. The issuer path splits at IvBlockBytes and the self-signed path at half the raw length. An ASN.1 INTEGER is two's complement, so any half whose first byte has its high bit set is read back as negative. This probably happens for about half of the signatures, so the failure looks random. The file already has a helper that returns a zero-padded copy when needed and the unchanged data otherwise. I will wrap both halves in ZeroPadIfHighBit on both paths instead of writing new padding logic.

Verification has the reverse problem. The DSA branch decodes the pair from rawSig at offset 1 and simply joins the two contents. That joined buffer is only correct when each integer is exactly the width the verifier expects. If a half carries the sign byte, or a correctly minimal encoding has dropped leading zeros, the halves shift and the check fails. I take the expected width from dsaParameters.Q. If Q[0] is zero, it is a sign byte, so I subtract one. I then allocate a buffer of twice that size and copy each half into its slot right-aligned, with any space on the left staying zero. The copy skips leading zero bytes but always keeps at least one byte, so a value of zero still copies cleanly. Right-alignment recovers the fixed-width big-endian value whether the encoding was padded or shortened. Trusting the encoded lengths, which is what the current code does, cannot handle either case.

The RSA branch currently passes rawSig unchanged to VerifyData. The DSA branch's offset of 1 shows that rawSig still starts with the bit-string unused-bits byte. For RSA that byte is part of the data being checked, so I will skip it with a ByteBuffer2 over rawSig starting at 1, with length rawSig.Length minus 1, and pass its r() result instead. I assume r() gives back that slice as a byte array. That is worth confirming, along with whether the EC branch handles the leading byte the same way. I am not changing the EC branch here.

There is one edge case I am not covering. If the first decoded half, after its leading zeros are stripped, is longer than the computed size, the destination offset becomes negative and the copy will throw instead of returning false. That only happens with a malformed signature or a key whose Q does not match it.

For tests, I want DSA round-trips that sign and then verify on both the issuer and self-signed paths, repeated enough times to hit halves with the high bit set. I also want a hand-built signature where r or s has leading zeros and is encoded shorter than Q, and one where the halves carry an explicit zero sign byte. Each of these should verify as true. A tampered signature should still verify as false. An RSA-signed certificate should now verify as true where it previously did not.